When the engine runs, its output reader sets the status bar text ("Construction", "Searching", "Complete!") from a worker thread and not from the form's thread. WinForms controls belong to the thread that created them, so those updates can throw or misbehave. The status bar should be updated safely on the form's thread.

redirectCMD runs on threadOne and reads the engine's output line by line. Each line already reaches the text box through SetText, which marshals the call. The status label is handled differently: toolStripStatusLabel_Status.Text is assigned directly in the "Making", "Search" and "Complete" branches. That is a cross-thread access to a control owned by the form's thread. I can move each assignment into this.Invoke with a MethodInvoker delegate. Because Invoke is synchronous, the status changes stay in the same order as the output lines. I'm not switching to BeginInvoke, because a queued call could land after later text and scramble that order. The branch order doesn't change, so a line containing both "Making" and "Search" still shows "Construction". I'll update the method's doc comment to say the status bar is also updated only through Invoke.

The test should subscribe to the status label's TextChanged event and record whether form.InvokeRequired was ever true when it fired. It then asserts that this never happened, in addition to the existing check on the sequence of statuses.